The training controller that starts solo and online-race training does not build against the current Database and DataModel libraries. It imports `GARVATRO.Database.Common` as a namespace, passes the course info to `getInfoByCourseAndUser` with the wrong parameter modifier, and writes the rider's name under a `ValueKey` member the enum does not have. Sibling controllers have the same problems. The controller should compile again and keep its behaviour: a valid course/user info record exists for the training user, and the rider's online username lands in value slot 0. The training flows can then be built and tested.

Today the file has `using GARVATRO.Database.Common;`. Its members are used unqualified, which only works if `Common` is a namespace. `Common` is probably a class holding constants and helpers, so the import should become `using static`. That is also how the sibling training controllers now refer to it. The `GARVATRO.DataModel.Event` import appears to be unused here, and it may not resolve, so I drop it. The two calls to `DB.Instance.getInfoByCourseAndUser` pass `courseInfo` with `out`, but the method apparently takes it by `ref`. Both the solo start and the race start, near line 367, need that fix. Both paths also call `setStringValue` with `ValueKey.UserName`. The other controllers write the name under `ValueKey.vkName`, so I use that key.

The `out`-to-`ref` switch is the point that needs care. With `ref`, the value passed in counts. Each call site already builds a fresh `CourseInfo` before the call, and afterwards checks `courseInfo.Valid` and replaces it when that is false. That only works if a default-constructed `CourseInfo` reports `Valid` as false, and if the DB method leaves the object invalid when it finds no row. I still need to check both in the database code. If either fails, the "create and store when none exists" branch the comment describes would silently never run. The other option, changing the DB signature back to `out`, would touch every caller across the project, so I adapt the call sites instead.

The same renames and `ref`/`out` corrections appear in the neighbouring controllers, for example `calculatePathPoint` and the start return codes. I keep this file consistent with them and leave its logic alone. A test through the data-model test platform should start a solo training and a race training for a user with no stored course info. It should then check that a valid `CourseInfo` ends up attached to the training user. It should also check that value slot 0 under `vkName` holds the online client's username.